Three helper accessors in Module1 have names that contradict what they return, so callers reading them get the wrong idea. One container helper yields the end position, another yields the root slot, and the fm helper probably reports capacity rather than element count. Their names should say what they actually return.

GetContainerBeginIterator copies the pointer at offset 4 of the container into the iterator. That pointer is the head (sentinel) node, so the iterator it builds is the end position, not the first element. GetContainerHeadLeft returns the head node's slot at offset 4, and its own comment says this is the same slot GetNodeParentLink yields. The head's parent link is the tree root, not its leftmost child. GetFmCount starts from the begin pointer at offset 4 of fm. The rest of its arithmetic probably measures against the end of allocated storage, which would make it a capacity. I want to confirm that before renaming it GetFmCapacity.

The behavior is correct and only the names mislead, so I rename the three functions and leave their bodies untouched. Adjusting the bodies to fit the old names would break every caller that already relies on the current results. Any remaining callers of the old names still need checking and updating, and each call site should be read for logic built on the wrong meaning. A test should pin down three facts. The end iterator equals the head node. The root slot matches GetNodeParentLink. The fm capacity is at least the element count and exceeds it after a reserve.